In the first battle of the tutorial, the match UI is shown as soon as the stage loads, and then the tutorial's own step shows it again. The stage's objective row ends up created twice, so the player sees a duplicated objective during the very first match. The opening tutorial stage should show the match UI, its single objective row and the power-ups once, at the moment the tutorial chooses. The moves counter must still be visible once swapping unlocks. Later tutorial parts and normal stages should keep their current start-of-match sequence.

Right now the stage setup calls ShowSides, which loads both creatures, initialises the UIController and always calls ui.Show(). After the versus popup closes, RunMatchStart waits until ui.collections.Count reaches the stage's objective count. It then shows the PowerUpController, starts moves or the timer, unlocks swapping, and only then calls FTUEPopup.ReloadOnGame() and opens the Game step group. So the match UI and its objectives appear before the tutorial knows which part it is in. Part 1 of the tutorial then shows the UI, objectives and power-ups itself at its own step, and the objective row probably gets built a second time.

The stage needs to know the tutorial part before it decides what to show. I'll move FTUEPopup.ReloadOnGame() up to before ShowSides. Then I'll check whether FTUEPopup.CURRENTPART equals FTUEPart.STAGE1 and pass that decision down. ShowSides gets an optional showUI parameter, true by default, so other callers keep their behaviour. It still sets the UI to its start position, runs Init and InitTimer, and locks swapping; only the Show call is skipped. I could instead make the tutorial step check whether the UI is already visible, but then part 1 would lose control over when the UI and objectives fly in. Letting the stage hold back is simpler.

RunMatchStart also has to know. When the tutorial handles the UI, the wait for objectives must be skipped: the objectives only arrive later, at the tutorial's step, so the loop would probably hang. Power-ups must not be shown there either. Moves or timer still start, the start time is recorded, swapping unlocks, and FTUEPopup.Open still runs. ReloadOnGame no longer runs at the end, since it already ran at setup. Any tutorial part other than STAGE1, and stages with no tutorial, follow the old path.

The tutorial test should tap through to the step that shows the match UI and wait for swapping to unlock. It should then wait for exactly one collection, run a little longer, and check that ui.collections still holds a single entry. It should also check that goCollection has exactly one child and that movesText is active in the hierarchy.